Clicking a column header to sort does not always give the direction the header asks for. The header already posts the direction it wants, but on a grid that keeps its view state, a plain ascending request for a column already stored as ascending still comes out descending. Grids should sort exactly as the header requests, whether rebuilt each request or not.

In the "sort" case the posted value is the column key, with ":desc" appended when the header draws the column as sorted ascending. I strip that suffix and pick the direction from it. After that, though, I loop over sorting.SortedColumns, and if the matching column is stored as Ascending I force Descending. A grid rebuilt on each request has an empty SortedColumns, so only the posted value counts there. A grid that keeps view state gets a second toggle layered on top. In the common case both agree. But when the stored state is ascending and the drawn header is not, the stored state wins, and a plain "key" post cannot bring back an ascending sort. That can happen with a stale page or a sort applied in code.

Since the header already encodes the toggle, I drop the loop and let the posted suffix alone decide the direction. I keep clearing SortedColumns, adding the single SortedColumnInfo, and calling ApplySort. I also reword the comment to say the header posts either "key:desc" or "key". I should check that every client path that posts "sort" appends ":desc" where needed, because plain keys now always sort ascending.

A test should pin down that posting "key" with the column stored as ascending gives an ascending sort. Posting "key:desc" should give a descending sort, and both should behave the same with or without prior view state.